The six gun names ("Ak47", "Uzi", "G3", "Sniper", "Rpg", "Pistol") are written out separately in several places. They appear in the shop tests, in the level tests, and twice in the scene-building helpers. Loops and array sizes next to those lists hard-code 6. If someone adds, renames or reorders a gun, every copy and every literal count has to be found and updated by hand. A missed one gives silently mismatched fixtures. We want one shared list of gun names that all scene builders and tests draw from, with sizes and loop bounds following its length.

Right now the shop tests declare a private static Guns array, and LevelTests declares an identical one. Inside Scenes, BuildMenu builds a local guns array and the level builder builds a local names array. Each site then allocates arrays of length 6 and loops `i < 6`. In the shop tests this covers the gun list's UIGun, UIsGunBy and UIGunSelect arrays, and the upgrade screen's UIGun, ButtonUpgrade and UIGunOff arrays. The names matter: they become GameObject names like "Buy" + name and "Panel" + name. The level test also compares gun.Olaviyat.ToString() against them. So the copies must agree exactly, and nothing enforces that today.

The natural owner is Scenes, since it is already the shared helper the tests call into. A public static readonly Guns array there, with a comment that these are the names the game's objects and saved keys use, lets BuildMenu and the level builder use it directly. The tests can refer to Scenes.Guns. I considered deriving the names from the Olaviyat enum instead. But the fixtures want the literal strings, and keeping the strings explicit is simpler. The level test's check of Olaviyat.ToString() against the list will still catch any drift between the two.

In this file I drop the local Guns field. I size UIGun, UIsGunBy, UIGunSelect, ButtonUpgrade and UIGunOff from Scenes.Guns.Length, and loop to that length instead of 6. Elsewhere, LevelTests switches StartLevel(Guns) to Scenes.Guns. Its cycling loop becomes Length + 1 with modulo Length, and the reload loop bound follows Length. A few unrelated literal bounds get the same treatment, such as the menu panels, the LookAt spots and the stars loop. One caveat: per-gun tables in the tests still hold six entries, such as magazine, interval, muzzle and layer2, as does the upgrade screen's three sliders. Adding a gun would still require extending those by hand. Since it is a static readonly array, its contents are technically mutable. Tests must not write into it.

No behaviour should change. The existing shop and level tests should pass unchanged in outcome. They pin the object names built from each gun name, and the correspondence between slot index and Olaviyat.